Capital ships flagged for the long view are culled as soon as they are past the normal far plane, even when they sit well inside the long view's range. Turning the camera to look backwards does not help, because the long view does not follow the camera when its view changes. A distant capital ship behind the player should appear once the view turns round, and should stay hidden while the player looks ahead. This needs a regression test.

In the model renderer, a long-projection model is checked against `LongViewFrustum` first. When it passes that check, the code falls through to the `else if` against `StandardViewFrustum`. So a ship 200 units away, beyond the standard far plane of 100 but inside the long one of 500, is still rejected. The intent is clearly that each model uses exactly one frustum: zero-translation when translation is removed, the long one for long-projection models when that is enabled, and the standard one otherwise. I'll express that as a single conditional choice rather than a chain of early returns, so one frustum cannot fall through into another.

Setting the camera's view rebuilds the zero-translation frustum, but probably nothing rebuilds `longViewFrustum`. Once the view changes, the long frustum would keep its old orientation, so it needs refreshing in the same place from view times `longProjection`.

The test should create a military capital ship 200 units along the camera's backward direction. With the view unchanged, `drawModel` must skip the ship. With the view rotated by pi about Y, it must draw it. I can tell whether it was drawn by resetting the first effect's `World` to identity and checking whether it changed. The camera view has to be restored and the ship removed in a finally block, so later tests in the space scene are not disturbed.